When the store answers a purchase, the purchase handler writes a translated message into a text line on the tariff panel. This ties the store callback to that panel's UI and to the translator. The handler should only log the answer, with product and outcome, and stay free of UI.

Right now `OnPurchaseAnswer` logs the product id and whether it was paid. It then sets `_txtAnswer.text` from `Translate.Instance.T(...)`, using either "Subscription bought" or the "store did not take the payment" message. So the store's answer depends on a serialized `Text` being wired and on the translator instance existing. If either is missing, the callback throws. The callback probably runs off the main thread, judging by the test host's new handler for exceptions on network threads, and touching UI there is risky as well.

I could guard `_txtAnswer` against null or marshal the write onto the main thread. But the handler's job is purchases, not display, so I am dropping the field and the UI and translator imports and keeping just the log line. Some things still need a look. The scene or prefab reference to `_txtAnswer` goes stale. The two translation strings may become unused. I should also check whether anything else should now show the answer. A test should call `OnPurchaseAnswer` with no UI present, for both paid and unpaid, and confirm it does not throw and logs the "bought" or "not bought (cancelled or not paid)" text.